The spawn utilities in the server plugin are hard to read. Several locals carry names that don't match what they hold. A loop over landing gear builders calls each item `cockpit`, a station loop uses `obj2` and `boundingBoxD`, and the async grid-creation loop uses `obj2` as well. There is also a needless temporary before a return, and a reflection lookup passes explicit nulls that add nothing. This is part of a wider cleanup across the plugin. Tidy these spots so the code says what it does, with no change in behaviour.

This is a readability pass over the spawn utilities, and behaviour must stay the same. The file is full of names that don't describe their contents, and the odd names make the logic harder to follow than it needs to be. Other parts of the plugin are getting the same treatment, for example the Harmony prefixes being given descriptive names, so I want this file to match.

The worst case is `RemapLandingGears`. It filters `CubeBlocks` down to `MyObjectBuilder_LandingGear`, but the loop variable is called `cockpit`. Someone reading it could think cockpit state is being reset. I'll rename it to `landingGear`. Every assignment stays the same: AutoLock set true, IsLocked false, the pivot, master and attachment fields cleared, and LockMode set to Unlocked.

In the obstacle-gathering code, the station loop projects `UserData as MyStation`, drops nulls, and builds a box of `SAFEZONE_SIZE` around each station's position. The box is added as an obstacle only when `Contains(result)` is not `Disjoint`. I'll rename `obj2` to `station` and `boundingBoxD` to `stationBox`. The containment test and its comparison stay exactly as they are, and so does the query-syntax form of the loop. Rewriting it as a method chain is tempting, but it would widen the change with no real gain.

The async creation helper loops over object builders and calls `MyEntities.CreateAsync` for each one. I'll rename its `obj2` to `gridBuilder`. The lambda body refers to the created entity `e`, not to the loop variable, so nothing captured changes meaning. One edge case is worth noting but stays as it is: when `entities` is empty the task result is set before the loop. That path is untouched.

Two smaller spots. The free-place helper stores the result of `FindFreePlaceCustom` in a local and returns it straight away, so I'll return the call directly with the same arguments. The `OnSetPlayerDeadSuccess` delegate lookup passes `null, null` for the parameter and generic arguments of `AccessTools.Method`. Those are the defaults, so dropping them resolves the same method. That holds even if the method has overloads, because the explicit nulls and the defaults give the same lookup either way. It behaves the same as now.

All of these are local renames or equivalent expressions, so no callers should need changes. The fields and methods I'm touching keep their names. There is no logic to test. A build, plus a quick spawn on a server that exercises landing-gear remapping and grid placement near a station, should confirm nothing shifted. If a test exists for the remap, it should assert that the landing gear fields end up unlocked and auto-locking.